The test suite's little local servers and clients, such as the HTTP listeners, the fake shop endpoint and the form-posting WebClient, sit on blocking calls. When many of them run at once they can stall or time out, because they starve the few shared pool threads. Each of them should run without waiting for a free pool thread, so tests stay reliable.

In this file the fake shop starts an HttpListener and runs it through Task.Run, where it blocks in GetContext and then reads the request stream. Inside the frmBrowser dialog handler, the form post is also run through Task.Run, calling WebClient.UploadValues synchronously. Both calls hold a thread-pool worker for as long as they block. The dialog path that waits on btnCheck_Click probably needs that post to finish while the UI side is waiting too. With other blocking servers such as POP3, FTP sessions and AnswerOnce also on the pool, the pool can run out of workers before it injects new threads, and the test hangs.

Instead of raising the pool minimum globally, I give LocalServers a Run helper that starts work with TaskCreationOptions.LongRunning. That gives the work its own thread. It has overloads for Func<T> and Action, so call sites that keep a Task or a Task<List<string>> still compile. I switch every blocking Task.Run in the test servers to it, including Serve, AnswerOnce and the FTP accept loop and sessions. The existing tests that exercise these paths should keep passing, and they should no longer hang when run in parallel.